In the hint board's save-file setup, the local variable holding the save file's contents is named `myEntry`. The name does not say that it holds the raw JSON text read from disk. I want it renamed so that readers can tell what it holds. Behavior must stay exactly the same.

Right now, `InitializeSaveFile` reads the save file through `FileIO.ReadFile` into `myEntry`. If the read returns null, it fills `myEntry` from `CreateDefaultSaveFile` and writes that back. If not, it passes `myEntry` to `ExtensibleDictionary.FromJson` to fill `myDic`. That same variable is the serialized JSON string in both branches, so `saveJson` is the name that fits. I am also tidying similar names in the civvie manager: `volume2` becomes `wanderVolume` and the parameter `sos` becomes `civvie`. This is purely a rename pass.

The variable is local, so nothing outside this method changes. I only need to rename it consistently in the read, the null check, the default-creation branch, the write call and the `FromJson` call. The control flow stays as it is. The default branch still writes the file and does not assign `myDic`, and I am deliberately not touching that. Since behavior is meant to be identical, a simple check is enough: a missing save file should still be created, and an existing one should still load into `myDic`.